The temporary period-end page keeps its working data (preferences, company info, process tracking, parameters, calendar, voucher settings, year-end set and default voucher type) in fields shared by every request and user in the application. When two users run period-end at once, one user's data can overwrite another's mid-process. Each user's page should keep its own data, and the values later postbacks depend on should survive those postbacks.

At present every one of these DataSets and strings is declared static. The class comment itself says they are shared by every request and user in the application domain, and that Page_Load fills them only on the first, non-postback request. That explains why it seems to work for one user: a postback finds the values left over from the first load. But a second user opening the page replaces them for everyone, so concurrent period-end runs can act on each other's calendar or voucher settings.

Making them plain instance fields fixes the sharing, but a new page object is built for each request, so anything read on a postback would come back null. I'm told the calendar, the normal-voucher parameters, the year-end set and the default voucher type are read again on later postbacks. So I back those four with ViewState through properties that keep the same names, and the rest of the code needs no edits. The other fields become ordinary instance fields. The same goes for _rdoVchrchk. This assumes they are used only within the request that sets them, which still needs a check across the handlers. Keeping a DataSet in ViewState is possible because it is serializable. But it makes the page larger, so I keep it to what is needed. A test should load the page as two users with different data. Each user's postbacks should still see that user's own calendar and voucher type, with no nulls after a postback.